The change and delete policy runs lack test coverage in three places where they are likely to go wrong. A change rule is only checked against string attributes, so it is unproven that a built value can be written to an integer attribute such as countryCode. A percentage delete whose share of each object type rounds down to nothing is never checked to leave everything in place. A change or delete policy aimed only at groups and contacts, with no users selected, is never checked to reach those objects while leaving users untouched. These cases need tests, and fixes where the tests fail.

The existing change test builds a Change policy over the test OU with users and contacts at 100, not absolute. It has two rules from DialogRule. The first wraps description in "PRE-" and "-SUF" and keeps the old value. The second sets extensionAttribute1 to the fixed "C-FIX". It then reads the objects back and checks both values on all 4 + 2 users and contacts. Both attributes are strings. Nothing checks that a rule built from a prefix and suffix can be written to an integer-syntax attribute. The directory is likely to reject a value that does not parse as a number.

I'll add a third rule on countryCode with prefix "4", the keep flag off and suffix "9". It should produce "49", which the test can read back and compare as a string on every object. The countryCode value is numeric, so it should be accepted as an integer. The test asserts "49" for each object in the before set, next to the existing assertions. That adds the attribute to the read-back list without a separate test.

In the delete test, the real policy already removes everything: 4 users, 2 contacts, 2 groups and 3 OUs, with matching Deleted counters. The unsure edge is what a small percentage does. Ten percent of 4, 2, 2 and 3 is below one in every case. If the count rounds up, or is floored to a minimum of one, objects vanish that the setting did not ask for. Before the real delete runs, I'll run a second Delete policy with all four numbers at 10 and absolute off. I'll assert that it returns "0" and that the object count is still 4 + 2 + 2 + 3. Putting it first in the same test means the full delete afterward also shows that the earlier run left nothing half-done. I still need to check how the count is rounded in the policy code, in case this case is mishandled today.

The third gap is a policy that selects no users at all. Every existing run includes users. A run loop that stops or returns early when the user selection is empty would never reach groups or contacts, and no test would notice. The new test sets only ChangeGroupsNumber and ChangeContactsNumber to 100, with a single rule setting description to "G-FIX". It expects all 2 + 2 groups and contacts to carry that value. A Delete policy with only groups and contacts at 100 must then leave the group-or-contact filter empty and all 4 users in place. Proving users are untouched matters as much as proving the others are reached.

The absolute flags are left at their defaults there, so I should make sure 100 means everything whether it is read as a percentage or as a count. With 4 objects, either reading covers all of them. The return code "0" is asserted for each run, as in the existing tests.